When this monthly key-tax-source report is saved cleanly, the sheets' taxML is not kept, so next month's form has nothing to carry figures over from. The generated files are also wrong in places. The monthly sheet's value columns carry nothing that says which column each one is. The real-estate sheet writes no project entries even when projects are filled in. The questionnaire's full-year forecast is read from the wrong cells. On top of that, the form never reports its template version. I want a clean save to keep accurate XML for every shown sheet, and the template version to be checked.

At the moment, a save that produces validation messages reports them and commits. A save with no messages just commits and leaves the stored taxML alone. The next month's SetPrevData is meant to read its opening figures from the saved 12101_002 file, so a clean save has to refresh what is kept. I'll add the missing else branch inside the same transaction. It deletes the SBXML rows for oldSbxx.SBXXID and then, for each of the first six sheets that cell.IsSheetVisible reports as shown, builds the XML with GetXmlBySheet and stores it. Replacing the rows is simpler than updating them one by one. A sheet that was shown last time and is hidden now would otherwise leave stale XML behind. I skip any result whose SBXMLData is null so empty rows aren't stored. Because the delete and the adds run before transaction.Commit(), a failure goes to the existing catch.

SetPrevData also needs to know which of the four value columns on sheet 1 each TaxReturnDetailBody came from. These are columns D to G, with j = 4 + i. The model's DeclarationRatio is meant to hold that place, from 1 to 4, but the loop never sets it. Setting it to i + 1 is the smallest fix. Working out the column from the array's order instead would break silently if a column were ever left out.

For sheet 4, the code fills modelList with the projects, but the branch for modelList.Count > 0 is empty. So Xmxx is never set and the 12101_005 file comes out with no projects. I'll copy the list into the body's Xmxx array. The else branch for an empty list stays as it is.

The forecast grid on sheet 5 is a real bug in argument order. Elsewhere GetCellDouble takes the column first, then the row, then the sheet; the sheet 1 reads show this as GetCellDouble(j, 7, 1). The grid code passes the row first instead: 36 to 44 as the column and 3 to 5 as the row. That reads cells far to the right of the questions. The grid actually has columns 3, 4 and 5 for the forecast, actual and total groups, and rows 36 to 44 for the nine indicators. I'll swap every call and correct the comment. Nothing else in that block changes: the same yc, sj and zj fields in the same order.

The form has no ValCellVersion of its own. The template keeps its version in the hidden cell I1 of sheet 1, which is column 9, row 1. I'll use sheet 1 because it is the monthly tax sheet and is shown every month, while the other sheets come and go. If the cell is empty, the method returns false and leaves _cellversion as it was passed in. Otherwise it sets _cellversion from the cell and returns true. Either way it sets _sbxxcode to SBZL. What callers do with a false result still needs a look.

Tests should cover each part. Filling the forecast grid should give matching values in the 006 XML. Two projects on sheet 4 should give two Xmxx entries. The sheet 1 bodies should carry DeclarationRatio 1 to 4 in column order. A clean save should replace the stored XML and leave out hidden sheets. A save with validation messages should leave the stored XML untouched. An empty I1 should make ValCellVersion return false and leave _cellversion unchanged.